In the Lunar element drawing code, the temporary bitmap for rendered text is called `bmptxt2` even though there is no first bitmap it follows. Sibling classes use the same confusing suffix. The naming should be tidied so the code reads clearly and consistently, with no change in behavior.

In this branch the code takes the third `|`-separated field of `Foundation.LedCommon.GetNextSolarTerm(dt)` as the day count. It renders that text to a bitmap with `LedGraphics.GetStringToBitmap`, draws it at (X, Y), then disposes and nulls both the graphics object and the bitmap. The local is named `bmptxt2`, and within this branch there is no `bmptxt` it would be numbered against. The suffix probably suggests a second image that does not exist here. I'm renaming it to `bmptxt`. The sibling solar-term element has the same pattern and gets the same rename, and a nearby foundation class gets a clearer name for its color-bit byte in the same cleanup pass.

This is a pure rename of a local inside one block scope. I need to confirm nothing else in the method already declares `bmptxt` in an enclosing scope, because C# rejects that shadowing at compile time. The dispose order and the null assignments stay as they are. No test needs to change. A rendering test that compares output for a fixed date would confirm the drawn pixels are identical.